The console summary printed after a level finishes covers time, score, stars, highscore and unlock, but never says whether the run was video-recorded. On platforms without recording support, such as the BlackBerry stub, a user cannot tell that nothing was captured. The summary should state it.

After a run, Program writes the elapsed and best time, then the final score, star count, highscore flag and next-level unlock, then the path of the saved score file. Nothing tells the reader about video replay. On some platforms the recording is a stub that reports false, and the BlackBerry plugin manager's comment should list video recording among its stubs too. That leaves users unsure whether a replay exists.

I'll add one line right after the score line. It asks VideoReplayManager.Instance.IsRecoringSupported() and prints either that the run was recorded or that recording is not supported on this platform. The misspelled method name is the existing API, so I call it as it is. Using the support check alone is a simplification: it assumes a supported platform always recorded the run. I'm not checking whether this particular run was actually captured. A test should check both wordings by forcing the support check true and then false.